The map-parameters test stops once the three candidate projections are listed. Nothing checks that fitting corner marks against those candidates ranks them and applies the best one as a PROJ.4 string. That path can break silently, so it needs test coverage.

Today the test applies the map parameters and asserts that ProjList holds Albers Equal Area, Lambert Conformal Conic and Lambert Azimuthal Equal Area, then calls form.Close. It never runs a fit, so it cannot catch breakage in ranking, in narrowing the list, or in building the PROJ.4 string. That string logic is changing alongside this: Mercator gets its own branch keyed on the row name, instead of the lat_ts substring check that ran inside the general branch.

I'll extend the test. It switches the "Tabs" control back to index 0, opens the "bestfit" scan, and runs App.CornerMarks inside App.Dismissing, because the ranking comes back through a dialog whose text I capture. I assert that the ranking names Albers Equal Area and Lambert Azimuthal Equal Area, but I don't pin the exact order or numbers, since those depend on the fit numerics. After the fit, ProjList should hold a single entry, RBProj4Checked should be true and LSfit.IsValid should hold. Closing a form with a live fit probably raises a prompt, so the close also goes through App.Dismissing.